The guild reward info panel crashes with a null reference in two cases. One is when the current user's guild join entry is not in the joins list. The other is when a member's candy dictionary is null. Both can happen for users with no candy data yet. The panel should still open and treat missing candy as zero instead of throwing.

Right now the panel finds the user's join via `Global.Data.Guild.Data.joins.Find` on `GuildUUID`. It then reads `guildJoinData.candy` directly. If `Find` returns null, that read dereferences null; if the entry has no candy map, the row setup that follows does. `GetSumAccumCandy` has the same weakness. It calls `join.candy.ContainsKey` and indexes `join.candy` unconditionally, so a member whose candy is null throws while we iterate members. The existing comment already says a missing key counts as 0 candy, so a missing dictionary should count as 0 too.

In the row setup I fall back to an empty `App.Net.StringMap<int>` when either the join or its candy is null. The later key lookups then hit the existing missing-key path unchanged. In `GetSumAccumCandy` I skip the zero-seeding when candy is null and add 0 for it. I'm not allocating a new map onto the join there, because that would quietly mutate shared guild data. `accum` is still assumed non-null; that probably needs a look. A test should cover a null join, a null candy with valid accum, and a normal map, and check the totals come out as expected.